Getting into a car and driving should sound right, but nothing pins that down today. When he sits in a car stopped in the lane, its engine should be heard, and the note should climb clearly as he puts his foot down and the revs rise. The street around him should also sound dulled from inside the cab, not as bright as it is outside. We want regression coverage for both: the climbing engine note at higher revs and the muffling in the cab. Without it, the in-car sound can quietly break while every driving test still passes.

Today HeTakesACarDrivesItAndGetsOut does its own setup. It boots, scripts an Enter press to leave the title screen and asserts SwingHomeScreen is no longer active. It then waits while he walks to a car stopped for him and gets in, and finally asserts that SwingDriver is active and that SwingDriver.Instance.Car is that car. Only after all this does it hold W and measure the drive. A new audio test needs exactly the same start: he seated in a lane car. Copying that preamble would give two long sequences that drift apart, so I am moving it into a static helper that takes the traffic from Boot() and returns the car. The driving test then just calls it. The motor lookup probably lived inside the moved block, so the driving test needs to fetch SwingPlayerMotor again after the helper returns.

To hear what the car produces, I am adding a small MonoBehaviour whose OnAudioFilterRead appends every buffer it is handed. I put one on the SwingCarSynth object. Because it is added after the synth, it should sit after it in the filter chain and receive what the synth renders. I put another on the main camera, which should be where the listener is, so it gets the final mix he hears. For the street, I create a plain AudioSource that loops a second of uniform hiss between -0.5 and 0.5.

The existing Pulses counts the saw's resets as left-channel drops steeper than a fixed 0.1. That is tied to one amplitude. A quieter saw would slip under it, and a louder or noisy signal would count false resets. I am changing it to count drops larger than half the buffer's own swing, taken as max minus min. A reset clears that easily wherever the gain sits, and the small slope of the saw between resets never does. One edge: Max and Min throw on an empty array. That should not happen after 30 frames of audio, but it would show up as an exception rather than a failed assertion. The file also needs System.Linq available for Max and Min, which I should check.

For the muffling I am adding Roughness. It is the sum of sample-to-sample steps over the sum of magnitudes, taken on the left channel. Independent uniform hiss scores high, and anything with its top cut scores far lower. So I assert that what reaches the ear is under a fifth of the raw hiss's score. If the ear hears silence, the size is zero and the result is NaN, so the comparison fails rather than passing by accident.

The test pins two things. First, after 30 frames seated, the cab has smoothed the street. Second, the engine's pulse count over a 30-frame window with W held, taken after a 30-frame settle and a clear, is more than twice the idle count. Idle is taken from the first 30 frames seated, which includes the startup buffers. The factor of two leaves margin for that and for audio buffer timing against frames.